Some locals in the packet response handlers have opaque one-letter or abbreviated names. Examples are `gb` in the hourly new-info check and `s` for the campaign buff built in the full new-info check. Readers have to trace each one back to learn what it holds. Rename them descriptively without changing any behaviour.

In CheckNew1HourPacket, the response handler reads the "gb" value into a bool named `gb`. When that value is true, it sets NewInfo.IsGiftBox to true. In CheckNewPacket, each known campaign buff gets an S_CampaignBuff named `s`. Its buff_index and remainingTime (minus the pause time) are filled in, and then it is passed to AddCampaignBuff. Neither name says what it holds. I'll rename them `isGiftBox` and `buff`. The "gb" wire key stays as it is, because the server sends that name. Only the local changes.

This is purely a rename. The one-way true-only assignment and the skip when info is null stay exactly as they are. The existing comments still read correctly afterwards. I'll make the same kind of cleanup elsewhere, for example `t` and `b` in S_ECInfo, and `it2` and `info2` in UIManager. Each name is local to its block, so nothing outside these methods needs to change. The only thing to check is that compilation and existing behaviour are unaffected.